Loading Graph Control Settings leaves the settings file open, so the file stays locked afterward. Also, when a type can't be resolved and its name carries no assembly part, building the error message fails. The user then sees an unrelated error instead of the intended "Couldn't find valid Type" message. Both should behave cleanly.

In the loader, the stream `s` is opened and parsed into `doc`. If parsing fails, a catch logs "Unable to load Graph Control Settings." and returns. Nothing closes the stream on either path, so the file handle stays open until finalization. I'll close `s` in a finally block on the same try. That covers both the early return and the normal fall-through to `FillGraphSettings`, which only needs `doc` and `gcs`. A `using` block would also work, but it means re-nesting code whose surrounding shape I'd rather keep.

For the type lookup, the exception message takes the assembly from `nameParts[1]`. When the name has no comma, that index is probably out of range, and the real cause is lost. I'll take the text after the first comma of `typeName`, trimmed, or an empty string if there is no comma.

The sibling graph control tools class has the same two problems and needs the same two fixes. A test should check that a bare type name throws the "Couldn't find valid Type" message. It should also check that the settings file can be reopened for writing after a failed load.